Gear number and GPS lap distance math channels are meant to hold their last value between samples instead of blending neighbouring ones. Gears must stay whole numbers, and lap distance must step rather than slide. Both currently declare an interpolation mode the shared data library no longer treats as hold-last-value. The GPS distance delta channel also refers to the GPS position vector under a tag group that no longer fits how vector channels are tagged. All three channels need to build and behave correctly against the current library and tags.

Today GearNumber and GpsLapDistance declare `InterpolationMode = Qualefen.Data.InterpolationMode.None` on their MathChannel attributes. The summary on GearNumber gives the intent: no interpolation, so gear values stay whole numbers between samples. The same library move shows up in the bit-field converter, which now uses `InterpolationMode.SampleAndHold` where it used `None`. So the behaviour these channels want is probably now named SampleAndHold. I'll use that value for both channels. I won't invent a local mapping or drop the setting, because without it the default would probably interpolate and show fractional gears.

GpsDistanceDelta takes two vector inputs, the current GPS position and the neighbour samples used as the previous position. Both are tagged through `ChannelTags.GpsPosition`. Since GPS position is a vector channel, the tag should come from `VectorChannelTags.GpsPosition`. The `nameof` result is still "GpsPosition", so the string stays the same. The reference just has to resolve to the right tag group. The `IsNeighbor = true` flag on the second input stays. The periodic provider base now reads it through `input.Configuration.IsNeighbor`, and it now keeps a neighbour's offset when converting units. That suits the `(TimeSpan offset, double value)[]` shape this method expects.

GpsLapDistance still throws NotImplementedException and remains region-dependent, since an IRegionRelativeMathChannelBlockDataProvider computes it. Only its interpolation mode changes. Tests should check the following. Reading gear between two samples gives the earlier whole value, not a blend. Lap distance holds its value between samples. GpsDistanceDelta's inputs resolve to the GPS position vector channel and still get neighbour samples with their offsets. Other references to the old `None` mode elsewhere probably need the same review.